The AI turn coroutine in PlayerCard has its whole body inside a try block whose finally clause is empty. The wrapper does nothing, but it adds a level of nesting to an already long method with two large branches. That makes the turn logic harder to read, review and change. I want the method flattened so the decision flow is visible at a glance. The AI must behave exactly as it does now: the same timings, the same random chances, the same early exits when the player dies or the game ends, and the same hand-off to the next turn.

The AI turn routine logs "AI TURN", clears nextCards and waits two seconds. It then takes one of two paths, depending on whether more than half the deck remains. If more than half remains, it draws first. An explosion draw plays the card and waits 3.5 seconds, and any other draw waits one second. It then rolls for offense, shuffle, see-the-future and, if cardDraws is positive, skip, before calling NextTurn. If half or less remains, it uses offense and see-the-future, then acts on what it peeked. With a peek it skips or shuffles around a known explosion. Without one it tries a shuffle, and then a skip whose chance grows as the deck shrinks. After that it draws if it still owes a draw, uses offense, possibly skips, uses offense again and calls NextTurn. All of this sits inside a try whose finally is empty, with a trailing yield break at the end of the try.

An empty finally has no effect. C# allows yield return inside a try that has only a finally, which is probably why this one compiles. Nothing runs when the coroutine completes or is stopped early, and no catch swallows exceptions. So the block is pure indentation that pushes the whole body one level deeper. The long else branch is where it hurts most, because the nested peek checks and the skip logic already stack several levels.

The fix is to unwrap the body and keep every statement in the same order. The trailing yield break moves to the end of the method, where it is redundant but harmless, and I leave it alone. I considered turning the wrapper into real error handling, such as a catch that logs and forces NextTurn so an exception cannot stall the game. That would change behavior, and C# does not allow yield return inside a try that has a catch. It would mean restructuring the coroutine around the yields, which is a separate decision. For now I only remove the dead structure.

The risk is a slip while re-indenting, so I need to check the edge cases closely. Each isDead or gameOver check must stay at the same point after each wait, so a death from a drawn explosion still ends the turn without calling NextTurn. The first branch's skip roll must stay gated on cardDraws being positive. The three-way peek check must keep its bounds: index 0, then index 1 with cardDraws above 1, then index 2 with cardDraws above 2. The blind-skip threshold, (13 - deck count) * 10, must stay unchanged. The shuffle-then-skip fallback must still try the skip only when the shuffle returned zero delay. The comments explaining the inclusive random bounds and the skip scaling should move along with their code.

Nothing else should need to change. The coroutine's signature and its callers are untouched, and UseOffense, UseShuffle, UseSeeTheFuture, UseSkip and the deck's DrawCard are called exactly as before. I should still confirm whether anything stops this coroutine externally, though an empty finally gives such a caller nothing to rely on.

A test should pin down that behavior is the same. With a deck more than half full, the AI should draw exactly once and then call NextTurn. If the drawn card is an explosion that kills the player, it should stop without calling NextTurn. With a deck at or below half and a peeked explosion on top, it should try a skip before any shuffle, and only shuffle when no skip was played. With no peek possible, the skip chance should follow the deck-size formula.